On Mono, adding a premise row in the formula-entry dialog puts the new label and text box in the wrong spot in the table's control order. Anything that reads or tabs through premises by that order can then pick the wrong box. Each new row should sit in order after the previous rows, as on .NET.

When a premise row is added, the new label and text box go into the table at `indexNewRow`, and then `buttonAddHip` and `buttonLessHip` are re-added to columns 2 and 3 of that row. The layout cells come out right, but the order of `tableLayoutPanel.Controls` does not. As I understand it, .NET moves a re-added child to the end of the collection. Mono leaves it where it was, so the buttons stay ahead of the new label and text box. Each row is meant to hold its label at 2·row and its text box at 2·row+1, and that no longer holds. Code that walks the collection by index, and probably the tab order too, then goes wrong. I still need to check which readers depend on that order.

I'll fix it with `SetChildIndex` on the new label and text box right after the buttons are moved. That works the same on both runtimes. Reordering the adds would only trade one runtime's behaviour for the other's. The shared test helper stops indexing `Controls` and looks up each premise box with `GetControlFromPosition`. A test that enters several premises should check that each one lands in its own row.